The Scale choice in the player options has no proper effect. The form passes the player the position of the selected Scale entry as a number, but the Flash control expects a scale mode name such as ShowAll, NoBorder or ExactFit. Both places that start the player should send the mode name the user picked. The tests should check the name that reaches the player. They should also fail cleanly rather than hang when an unexpected error message box appears or a form handler throws while a modal window is open.

Both code paths that configure the player pass `scale` straight through as the combo box index, the same way `quality` is passed. For quality an index is acceptable. The Flash control's scale property, however, takes a mode name, so an integer there is probably ignored or rejected. The existing test even confirms the wrong value: it asserts that `flash.scale` equals 1.

The fix that fits the code is to turn the index into the mode name where it is sent. I'll use the fixed sequence ShowAll, NoBorder, ExactFit, indexed by `scale`, in both players. One path puts the property with `InvokeFlags.PutProperty` and the other with `IF_PROPERTYPUT | IF_PROPERTYPUTREF`. Quality stays an index. I'll update the comment that says item order decides the values sent, since it now also decides which name is chosen. I considered storing names in the settings or reading the combo box text instead. Either would mean changing what is saved and loaded, and the combo item text might not match the control's spelling, so I'm keeping the index and mapping it at the point of use. The edge case is an index outside 0 to 2. That would throw, so the combo's items need a look to confirm they are exactly these three, in this order.

The tests need to check names. The settings test moves from 1 to "NoBorder". The full-screen flow sets `cmbScale` to index 2 and expects "ExactFit", which exercises the last entry.

While checking names, I found that the `Drive` helper is fragile in a way that matters here. If the player shows an error dialog, `Drive` skips any form whose type isn't the next expected step, so an unexpected modal message box just stays open. The test then hangs instead of reporting anything. An exception thrown inside a form handler during the modal loop goes to `Application.ThreadException` and is lost in the same way. My plan for `Drive` has three parts. First, treat any visible `MessageBoxForm` that isn't the expected step as a failure, reporting its text from the `msgbox_text` field. Second, hook `ThreadException` for the duration of the run, keep the first failure, and unhook it in `finally`. Third, once a failure is recorded, close each visible form that wasn't open before `start` began, one per tick. That lets the modal chain unwind so `start` returns and the failure is rethrown.

The existing steps should behave as before when nothing goes wrong. Forms that were open beforehand must never be closed by this cleanup, which is why I'll snapshot them separately from `seen`.